When an import file has a row with more than ten tags, validation marks that row with the "máximo de 10" error but then stops reading the file. Rows after it are never checked or imported, and problems in them are not reported. Too many tags should fail only that row. Every later row should still be read and validated as usual.

Today, when the semicolon-split tag list has more than 10 entries, the code sets item.Error and then calls `break`. That `break` is not inside the foreach over tags. It exits whatever loop encloses the tag handling, probably the loop over rows, since the symptom is that later rows are never reached. The `break` statements inside the foreach are fine, because they only leave the tag loop. My fix is to drop that outer `break` and put the per-tag loop in an else branch. The error is still recorded, no tags are added for that row, and control moves on normally. A `continue` would also escape the tag handling. But depending on which loop it lands in, it could skip the row's remaining columns, so if/else is the narrower change.

The messages and the 3 and 50 length limits stay the same. A test should build a table whose first row has 11 tags and whose second row has a bad value that makes processing fail. Under pt-BR culture, a cost of "1.234,5" should do it. The test then asserts that validation reaches row 2, with the exception starting "Erro ao processar a linha 2". That proves reading continues past the tag error.